The default-plate command sent to Plus384-style readers comes out as "!DEFAULTPLATE", because "PLATE" is glued onto the template with no separator. The instrument expects "!DEFAULT PLATE". Build the command correctly, and make the simulated-port test feed and expect the spaced form, so plate reads are set up properly.

Today GetDefaultPlateCommand clones the ReaderCommandEnum.Default template and appends "PLATE" directly to CommandString. Its comment admits this relies on the template already ending in a separator. For the Plus384 sequence it evidently does not, so the wire command becomes "!DEFAULTPLATE". I could add a trailing space to the template instead. But that template probably feeds other uses of the default command, and a bare "!DEFAULT " could break them. So I'll have GetDefaultPlateCommand append " PLATE" itself and fix the comment to match. NumberOfTerminatingCharacters stays at 1.

One thing still needs a look: any reader's Default template that already ends in a space would now yield a double space. In the test, the Plus384 plate sequence loop feeds SerialReplies.Reply with "!DEFAULTPLATE". That has to become "!DEFAULT PLATE", or the simulated port won't match what the reader really sends. The test should pin down that exact spaced string.